The data-access classes for PreDrilling, Welding and ManufactoryRecord are partial classes spread over several files, and each has many methods with the same name: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. Some of these same-named methods are now marked Overloads and others are not. Visual Basic rejects that mix, so the project does not build. Every overload in the PreDrilling select methods should be declared the same way as its siblings so the project compiles again. Callers and query results must not change.

Each select method in this part of clsDBPreDrilling is declared as a plain Public Shared Function. Many of them share a name and differ only in parameters. GetDataSet has a ParamArray of SqlParameter version and a Guid version. GetDataSetSort takes an order-by string plus either a ParamArray or a Guid. GetRecord takes either a Guid or a ParamArray. GetDataRow takes either a connection alone or a connection plus a ParamArray. The class is Partial Friend NotInheritable, so other overloads with these names live in other files of the same class. One example is GetDataRow(SqlConnection, Guid) in the Get Data Row region.

The other PreDrilling file is gaining the Overloads modifier on GetDataRowLike and on GetDataRow(SqlConnection, Guid). Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name does too, and partial files count as one class. Once that sibling says Overloads, the two GetDataRow declarations here stop compiling. The same probably holds for any other name split across the files. That is why this file has to follow.

I could instead strip Overloads back out of the other file. The surrounding code points the other way, though. clsDBWelding and clsDBmManufactoryRecord are adopting Overloads on their GetDataSet and GetDataSetSort families in the same way. Keeping the generated data-access classes in one consistent style is better than having each class go its own way. Marking every overload explicitly also shows the reader that each name has siblings elsewhere in the partial class.

So I add Overloads to every same-named select method in this file: both GetDataSet versions, both GetDataSetSort versions, GetDataSetLike, GetDataSetLikeSort, both GetRecord versions, GetRecordLike and both GetDataRow versions. The modifier is purely declarative. It does not change signatures or return types, and it does not change which overload a call resolves to. The Guid and ParamArray versions remain distinct, as does the connection-only GetDataRow. Shared methods in a NotInheritable class can carry Overloads without any hiding concern, because no class can inherit from it. The SQL text, the Try blocks and the BuildOrderBy calls in this file stay as they are.

Next I need to look over every other partial file of clsDBPreDrilling for any remaining declaration of these names without Overloads. One mismatch anywhere brings the error back. GetDataSetLike and GetRecordLike may only have one version in this file. I still mark them, because an overload of the same name probably exists in another file, and leaving them unmarked would break if so.

The real test here is the build. The solution must compile with no "must be declared Overloads" errors across all the partial files. Beyond that, a small check is worth having. GetDataSet(Guid) and GetDataSet with a SqlParameter should each still bind to their own version and return the same rows as before. GetDataRow with only a connection should still return Nothing on an empty table. That would show the modifier changed declarations only, not behaviour.